The fog of war does nothing during play. The terrain is drawn without it, so unexplored ground looks the same as ground a unit is standing on. The fog map also is not redrawn when the player's units move, are made or die, so a tile a unit walks to never gets revealed. Fog should darken unexplored ground and clear around the player's units as they move. A skirmish test should show that walking a unit somewhere reveals tiles that started hidden.

Right now the terrain builds its mesh from VertexPositionColor vertices and draws it with a BasicEffect that only uses vertex colours. The fog texture passed to Draw is ignored, and the class summary says so. In the game loop nothing calls DrawFogMap after a unit moves. Unit and PlaceConstruction probably already set a Moved flag, but the update loop never reads it, so the FogOfWar texture stays as it was first drawn. I'll handle this in the update: after RemoveDeadUnits, if Moved is set, clear it and call DrawFogMap(false). RemoveDeadUnits should set Moved too, because a dead unit no longer gives sight and the fog has to take that into account.

For drawing, I'll move the terrain to VertexPositionColorTexture. Each vertex gets the texture coordinate of its tile centre, ((x + 0.5) / S, (z + 0.5) / S), so the fog texture maps one texel per tile. I'll turn on TextureEnabled, set effect.Texture to the fog, and sample it with LinearClamp so the edges blend softly and don't wrap. Doing it this way avoids a custom shader, which is good because the game's content has no terrain shaders. The vertex declaration on the vertex buffer has to change along with the vertex type.

For the test, I'll extend the existing move test and read the FogOfWar texture directly, treating it as 128 by 128. The target tile lies half again as far past the goal as the goal is from the mine. Before the order, that tile should be Gray, which pins down that the mine alone does not reveal it. The run should only count as finished once the trooper has stopped at the goal and that tile reads White. That proves the fog was redrawn as the trooper moved, not just when it spawned.